When the room view draws the SPL curves for several frequency slots, the curves for any slot other than the first end at the wrong place. They stop at the crossover point computed for the first slot instead of their own, so they visibly overshoot or fall short at the plane edge. The third plane's curve also starts or stops based on the wrong crossover flag. Each frequency's curve should begin and end exactly at its own crossover points.

DrawSPLline draws the curve of part iPl for frequency slot nFr. When bS is set, it starts at PntsCr[iPl, nFr], which is correct. When bL is set, it ends at PntsCr[iPl - 1, 0], hard-wired to column 0. It converts that point to panel coordinates in both unit branches, dividing by m2Ft when nUnits is not 1. For nFr 0 this happens to work. For every other slot, the last segment is pulled to the first frequency's crossover. The fix is to index the end point with nFr in both the metric and feet branches. I also need to update the summary comment, which states the column-0 end point. The panel bounds check that follows stays as it is.

In the loop that builds pntsSPL, the k == 3 branch tests bCr[3] to decide whether to allocate n + 1 points and set bLast. Its neighbours probably test the flag for the preceding crossover. With k fixed at 3, bCr[3] looks like the wrong slot, and probably one past the crossovers that exist for three planes. Writing it as bCr[k - 1] ties it to the same relationship the other cases likely use. I should check the other k branches to confirm they follow that pattern.

A test should draw a multi-plane room with at least two frequency slots and confirm that the curve for slot nFr ends at PntsCr[iPl - 1, nFr] in both metres and feet. Slot 0 should be unchanged. The test should also cover a three-plane case where only the crossover at index 2 is set, and confirm that the last curve is closed off.